The view models in TorteZa.Core carry many `using` directives that nothing in the files references, including whole Jaltatix contract and TorteZa.Core namespaces. This clutters the headers, triggers unused-using warnings and hides which dependencies each file really has. The unused imports should go, with no change in behaviour.

This file imports namespaces such as TorteZa.Core.Constants, TorteZa.Core.Handlers, TorteZa.Core.Helpers.Navigation and TorteZa.Core.JaltatixManagers.Emails.Csi. It also imports several Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract namespaces: Enums, Fondos.Request, Personas.Cliente, Personas.Firmantes and Transversales. As far as I can tell, none of their types are used in the file. The same kind of dead imports sits at the top of many sibling view models, so I am cleaning them up in one pass. I keep only Helpers, JaltatixManagers, Managers, Models, MvvmCross, System and the static import of ModalButtonsAction.

The main risk is subtle. A directive can look unused but still supply an extension method, or settle which of two same-named types is meant. The static import of TorteZa.Core.Constants.ModalButtonsAction stays, so that constant access keeps working even with the plain Constants namespace gone. I rely on the compiler rather than on reading the files: a full build of the solution should pass with no new errors. Any tests that touch these view models should still pass, since no logic changes.